The split-file save path in YaBiaoFightingTable, and the matching code in the other table classes, is cluttered with casts that add nothing. This makes the line-count and line-number logic harder to read. Strip them out without changing the saved output.

When more than one output file is wanted, the save routine works out uiMaxLine by dividing m_oMapCfg.Count by FileCount. It rounds up when the count does not divide evenly. Per the comment, 10 records with FileCount 3 give 4, 4 and 2. It then fills TableAbstractData entries from m_oMapKey2Line. Both places cast to uint: FileCount in the division, and the dictionary value when setting m_dwLine. FileCount is probably already uint and the map probably already stores uint line numbers, so these casts change nothing and only hide the real types. If FileCount were a signed int, dropping its cast would widen the division to a long and fail to assign to uiMaxLine. I should confirm the declarations before relying on this.

I am keeping the `(uint)m_oMapCfg.Count` cast, because Count is an int and the arithmetic should stay unsigned. The modulus check stays as it is. The same cleanup applies to the division in the sibling tables and to the redundant COctetsStream casts on the Marshal and UnMarshal calls there. A regression test should save a table split across several files and check that the chunk sizes and stored line numbers are byte-for-byte the same as before.